Several web-app test classes fake the SQL Server monitoring service with their own private class that implements the whole ISqlServerMonitoringService interface. Each copy repeats six identical "throw NotSupportedException" members just to compile, even though the tests only care about the health reading. Whenever the interface changes, every such fake has to be edited by hand. The fakes should state only the health reading they return, and the members they never use should live in one shared place.

Today FakeMonitoring in ServersAndDashboardTests implements ISqlServerMonitoringService directly. Its GetHealthMetricsAsync returns fixed metrics for connection strings containing "up" and throws InvalidOperationException for the rest. It then repeats stubs for GetDatabaseSizesAsync, GetAlertsAsync, GetQueryParameterValuesAsync, GetWaitStatsDeltaAsync, GetCurrentlyWaitingTasksAsync and GetActiveExpensiveQueriesAsync, all throwing NotSupportedException. FakeMetrics in IndexTests carries the same six stubs. That duplication is the only reason these members appear in the test files.

I will put an abstract base class next to AppFactory in the shared test infrastructure. It declares GetHealthMetricsAsync abstract, with the same signature and default arguments, and keeps the throwing stubs there once. That file needs a using for SqlServerHealthMonitor.Models. An abstract base fits better than default interface members because those would change the production interface only to serve tests. It also fits better than a configurable fake taking a delegate, since each test's fake has its own real logic, such as the "up" check, and an override keeps that readable. The override keeps the same defaults (includeSlowQueries = true, includeFragmentation = false), so call sites behave the same. The base has no way to tell which members a given test actually calls, so a test that reaches a stub fails loudly, the same as before.

The behaviour of FakeMonitoring stays exactly as it is: "up" strings get the same reading with PAGEIOLATCH_SH and LCK_M_X wait stats, and every other string throws. The existing dashboard tests, which probably check both the answering and the refusing server paths, should pass without any change. That is what pins this down.